In the Mitenex Android app, the combo group section cannot be found by its view IDs or sized through its dimension resource. Product details for the "Coffee and pastry" combo and the Taco meals screen fail to show their combo groups. Guests need to pick combo items, such as a pastry or drink, and see the header, products, inline message and "view all" button.

The generated resource class for the Mitenex Droid project has no dimension `combo_group_product_column_width`. Among the IDs, it has no `combo_group_header_text_view`, `combo_group_inline_message_view`, `combo_group_products_recycler_view` or `combo_group_view_all_button`. The combo group layout and its view code probably reference these, so they would not resolve. The fix is to add these constants next to their neighbours, `combo_item_width` and `comboToggleButton`, using the values aapt assigns. I am not choosing new numbers by hand.

Other work goes with this. `TacosViewModel` has to create its bundle through the combo bundle interactor, so the interactor keeps `ComboBundleState` at once. The tacos header icon binding also needs fixing. A test should open the Coffee and pastry combo, tap `comboToggleButton`, and open the first item in `combo_group_products_recycler_view`. It should check that picking Blueberry Muffin prices the combo at $6.75. It should also check that Taco meals shows a "Drink" `combo_group_header_text_view`.